The game has no automated coverage of an actual round. Only the start menu is exercised. We want tests showing that pressing Play opens a round with the named cell, the field items, the enemies and a single banner. They should also show that cells follow the finger and stay inside the field, and that eating and merging behave as designed. Regressions in the core gameplay then surface early.

The test helper class can already boot the game and drive input through Start, Type and Tagged, with Menu for the start screen. Every round test would repeat the same setup: enter a name, click Play, wait, then clear away the random baits and saws so they can't interfere. So I'm adding a Round helper. It does that setup, parks every Bait and Saw far off at 1000,1000, and returns the first Player. I'm also adding small helpers to spawn a prefab from Resources at a given position and scale, to place an existing object, and to sum the squared x-scales of a tag as its area. Place also calls Hold on the object's own position. Hold puts the mouse at 100,100 on the button area and sets GlobalVariables.playerLastDirection. Because of that, a cell keeps its stored heading and doesn't chase the pointer.

The tests rely on a few things elsewhere. The start-up reset in StartMenu needs to reset GlobalVariables.bombs alongside the other lists, so a second Play starts clean. EnemyBehaviour should keep enemies inside the boundaries too. Tests should pin down that the cell's size grows as the square root of the summed areas. They should also check that an enemy survives when the cell's area is not over 1.1 times its own.